Registering a catalogue entry that has no value, for example a unit "Quintal" described as "Cien libras", is not handled properly. The duplicate check compares against the value without a null check, so it can fail or count the entry as already registered. An entry without a value should register normally, as long as its name is new.

The duplicate check in the catalogue business logic matches when either `x.Nombre == modelo.Nombre.Trim()` or `x.Valor == modelo.Valor.Trim()`. It calls `modelo.Valor.Trim()` without a null check, unlike RegistrarCatalogo, which stores an empty value as null. So a form with no value either fails on the null or is probably judged equal to any stored entry whose value is null. I plan to guard only the value part of the comparison: an empty `modelo.Valor` should match nothing, so only the name decides. Comparing two nulls as equal would make every value-less entry look like a duplicate of the others, which is wrong.

The test in the catalogue controller flow already registers "Engorde" with value "ALI-004". I'll extend it to register "Quintal" with only a name and a description, and expect a redirect to Confirmacion/Index. The comment should say that an entry without a value does not count as a repeat of the other entries that also have none.